The sort-target enums carry duplicate alias members, such as ScheduleKey alongside Key and Infinity alongside IsInfinite. That gives two names for one value and makes the contract confusing. These aliases should be dropped so each sort target has one canonical name. All code that sorts schedules and schedule repeats has to keep working with those names.

In the data layer, the schedule and schedule-repeat sort switches match on ScheduleSortTarget.ScheduleKey and ScheduleRepeatSortTarget.ScheduleKey. Each of those is only an alias declared as ScheduleKey = Key in the contracts enums. The contracts enums also declare Infinity = IsInfinite, CalendarKey = Key, FolderKey = Key and UserId = Id, so each of those members has two spellings. I am removing the aliases from the enums, which means any case label that uses one stops compiling. Keeping the aliases and marking them obsolete would also work, but that leaves the duplication in place, so I am renaming the usages instead. Here that means switching to the Key members. The other sort builder also needs its Infinity case moved to IsInfinite.

The numeric values do not change, because the aliases already equalled the canonical members. The generated SQL stays "s.ScheduleKey" and "r.ScheduleKey" followed by the direction keyword. The rest of the project probably still has uses of CalendarKey, FolderKey or UserId, so I need to search for them. A test should check that sorting by Key produces the same ORDER BY clause as before, in both directions.